Several local variables in the main form have one- or two-letter names that say nothing about what they hold. One is `cc`, the clipboard data object in the WM_DRAWCLIPBOARD handler. Another is `b`, which records whether the mouse is over a trim-rectangle grip in the picture-view mouse handling. There is also `h`, which records whether a right-click landed on an image-list item, and `CC`, the forbidden character in the rename check. They should get descriptive names so the logic reads clearly, and behaviour should stay exactly as it is.

This is a pure readability pass. The clipboard handler stores the `IDataObject` from `Clipboard.GetDataObject()` in `cc` and only calls `addDataFromClipboard()` when text is not present. The mouse-move code sets `b` to true when a grip is active, or when `localPos` falls inside one of the anchor rectangles, and changes the cursor to match. When `b` is still false it falls back to testing `TrimRect`. The image-list right-click handler loops over item rectangles, selects the hit item, sets `h`, and shows the context menu only if `h` is true. The rename validation loops over `exChars` with a variable named `CC` and warns with "W002" if `newName` contains it.

I am choosing names that state the meaning of each flag rather than its type. `b` becomes `isOnAnchor`, because its real question is whether the cursor sits on a grip anchor. `h` becomes `isOnItem`. `cc` becomes `obj`, and the loop variable becomes `exChar` to match `exChars`. `CC` is worth fixing for a second reason: capitalised, it looks like a constant or type, and it is easy to confuse with the lowercase `cc` elsewhere. Each variable is local to its block, so every reference sits right next to its declaration. I have to rename every use, including `!b` and `if (h)`, or the code will not compile. No other file depends on these names.

The same kind of cleanup fits the message-loader code, where the split result is misleadingly called `lines` although it holds tab-separated columns. I will rename it to `columns` and update the comment that refers to it. Nothing observable changes. Checking it means confirming a clean build and that the existing behaviour holds: clipboard capture, cursor changes over grips, the context menu appearing only on items, and the W002 rename warning.